The topping-rendering code in this Blazor client component spells "topping" as "toping" throughout: in parameters of the radio, counter and check rendering helpers, in the details and tag helpers, in the foreach over toppings, and in the local variables of the click, plus and minus handlers. The ordered-lines loop also uses a one-letter variable, and the "Añadir" price line carries a redundant explicit decimal cast. These make the file harder to read and search. The code should read consistently, with no change at all to rendering output, sequence numbers or selection behaviour.

This component builds its markup by hand with a RenderTreeBuilder. The topping section loops over the enabled toppings of a group, ordered by Order, with ties left in Name order. For each one it picks a radio, a counter or a check row based on MinSelected, MaxSelected and MaxMultipleTopping. Those helpers call AddToppingDetails, TagFlags and CheckContainerClass. The click handlers ClickToppingOneSelectedRequired, ClickToppingOneSelectedNotRequired, PlusToppingQuantity and MinusToppingQuantity each look up the matching entry in SelectedItem by ToppingId and change its selected count. Every one of these places names the topping "toping". The loop that lists the selected order-line toppings uses "y", which says nothing about what it holds.

Nothing here is broken. The misspelling is just friction: searching for "topping" misses these locals and parameters, and the type is ToppingRepresentation, so the name and the type disagree in every signature. I'm correcting the spelling to "topping" everywhere it is a local, a parameter or a loop variable in this file, and renaming "y" to "line". All of these names are private to their methods, and the helpers themselves are private or private static, so no caller outside the file sees the change. I'm leaving the method names and the model members (selected, IsDisableFull, IsMaxToppingReached and so on) exactly as they are. Renaming those would reach into other files, and this is meant to be a single-file cleanup.

The one point that needs care is scope. Several handlers already have a parameter called toppingRepresentation, and the lambdas capture the helper's topping parameter. I have to make sure the new name "topping" doesn't shadow or collide with anything else in those methods. From what I can read, there is no existing "topping" identifier in them. There is a toppingManager field, but it has a different name, so binding stays the same. The lambdas passed to EventCallback.Factory.Create still capture the helper's own topping parameter, so each row keeps its own topping.

On the "Añadir" line I'm also dropping the (decimal) cast on OrderState.SelectedQuantity. The other factor is toppingManager.GetToppingPrice() plus GetPriceByDeliveryMethods, which is probably decimal. If SelectedQuantity is an integer type, C# converts it to decimal implicitly, so the product stays decimal and ToStringWithCurrency resolves the same way. I still need to confirm the declared type of SelectedQuantity. If it were double or float, removing the cast would fail to compile rather than quietly change anything. The HidePrices branch is untouched.

I deliberately leave the sequence numbers passed to OpenElement, AddAttribute, AddContent and OpenRegion as they are. Blazor's diffing depends on them, and they have nothing to do with names. The same goes for the ordering expressions, the HasDescription checks and the counter logic. MinusToppingQuantity has two branches that both decrement, and the ordering call chains OrderBy twice instead of using ThenBy. Both look odd, but changing either would change behaviour, and that falls outside a rename.

Since this is a rename, the main check is that the project builds and that rendered output stays identical. A component test (for example with bUnit, if the project uses it) should pin down a few things. Radio, counter and check rows render for the matching group settings. Clicking plus, minus and a check row changes the selected counts the same way as before. The "Añadir" label shows the same formatted total for a given quantity and set of selected toppings.